The campaign menu code is hard to read because several local variables have misleading or meaningless names. A single prerequisite is called `prerequisites`, the spawned line and its RectTransform are `temp` and `temp2`, the tutorial node is `tutorialNodeTemp` even though it isn't temporary, and the hidden node with Id 130 is `campaign321Node`, which says nothing about what it is. I want these renamed so each name says what the variable holds. The menu must behave exactly as it does now, with the same lines, colours, navigation and grouping.

In the line-drawing loop, each node's `Prerequisites` list is iterated with a loop variable named `prerequisites`. For each one the loop builds a line name from the two Ids, takes the prerequisite's transform position as the start, and spawns the line through `DrawMeshes.DrawUILine`. It then fixes the Y and Z scale on the RectTransform, colours the Image through `ChangeLineColor`, and records the line separately when the prerequisite's Id is 0. The plural loop variable reads like a collection. In a block that touches a prerequisite's `Id` and `transform`, that is the kind of name that invites someone to treat it as one. `temp` and `temp2` hide the fact that one is the line GameObject and the other is its RectTransform, and the "Fix the scaling" step is much easier to follow once the name says it is the line's transform.

In the node-construction method, `tutorialNodeTemp` is the root node with Id 0. Three first-row nodes list it as a prerequisite, it is wired into navigation, and it goes into `nodesPerLineCreators`. Nothing about it is temporary. The surrounding comment about "temporary variables for each node" applies to every node there, so the suffix adds nothing. `campaign321Node` holds the Id 130 node. The comments describe it as the hidden node reached by moving left from the tutorial, so its name should describe that role rather than carry an unexplained number. I'm choosing `campaignDoneNode`, and `tutorialNode` for the tutorial.

I'm keeping this to renames only. I could also restructure the position copy, since it builds a Vector3 field by field from a position that is already a Vector3. Collapsing it is tempting, but it mixes a behaviour-neutral rename with an actual code change, and that makes the result harder to check. The same goes for the odd closing-brace indentation in the `nodesPerLineCreators` entry. Only identifiers change, with no changes to logic, values, Ids or ordering.

Every use has to be updated together, or the method won't compile. For the prerequisite that means the line name, the three start-position components, the `ChangeLineColor` argument and the `Id == 0` check. For the line, it means both `GetComponent` calls and the scale assignment. For the two campaign nodes, it means the tutorial's appearance in the Prerequisites of the three first-row nodes and both nodes' Left/Right/Down/Up assignments. It also covers the three pinata nodes whose `UpNode` points to the tutorial, and the list passed to `nodesPerLineCreators`.

These are all locals, so nothing outside the methods should be affected. I still need to check that the class has no field or property already called `tutorialNode` or `campaignDoneNode`. A local with the same name would compile fine but shadow it, which would be confusing. I should also confirm the new names don't clash with other locals in the same scopes, including any below the visible part of the loop that might refer to `temp` or `prerequisites`.

Because nothing should change at runtime, a test should show the menu is identical before and after. It should check that each line name is still "{prerequisiteId}-{nodeId}" and that each line runs from its prerequisite's position to its node. Line colours should still follow the prerequisite's completion state, and lines leaving Id 0 should still be tracked for the post-tutorial colour fix. Navigation should still connect the 130 node and the tutorial in both directions, and pinata nodes should still go up to the tutorial. A clean compile plus opening the campaign menu and moving through the first rows would cover it.